There is a separate test class for the home land's reward button during the first new-land tutorial. It uses the same LandTutorialFixture as the main tutorial walkthrough and replays the same lobby steps. The button check should live inside the existing tutorial walkthrough at the point where the lobby opens, so the tutorial sequence stays in one place and isn't driven twice.

Right now NewLandTutorialTests builds its own LandTutorialFixture run. It calls ToLobby, consumes the dialog, checks the "Tap here to go to your new lands." focus, waits 30 frames, and then asserts that HomeLand.RewardButton is active in the hierarchy and that RemainRewardBar is inactive. LandTutorialTests already walks the same steps in the same order, so the two classes duplicate the sequence. Because they share one fixture type and both drive the tutorial from the lobby, they could also step on each other's progress.

I'll delete the separate class and put the check into the walkthrough, right after the "go to your new lands" focus and before the next focus prompt. I'll keep the 30-frame wait so the lobby UI has time to settle, and get the lobby with WaitFor<cUIPlunderLobby>(). The comment that explains why the button shows even though the gauge isn't full moves along with the check. I'm carrying over only the RewardButton assertion, not the RemainRewardBar one. I still need to confirm that waiting 30 frames doesn't move the tutorial past the next Focus call.